Two things behave badly today. First, when the Links page opens, the device lists under the link diagram keep whatever height the previous page left them, so the page looks different depending on where you came from and the diagram can get squeezed. It should look the same every time. Second, while the program runs in demo mode, a scan marks the project as demo inconsistently. After a scan, the project should be a demo project.

In the page-switch code, choosing page 102 docks pnlDeviceViews at the bottom. Nothing sets its height there, so it keeps the height from its last layout. That layout was Fill on the Device page and may differ on others, so the diagram above it gets a different share each time. The obvious fix is to set the height explicitly when bLinks is true. I use half of pnlContainers.ClientSize.Height because a fixed pixel value would not scale with the window. Saving and restoring a per-page height would still depend on history. A test should switch to Links from Device, Users, Diagnostic and GlobalLog, then check that the list and diagram bounds are identical each time and that the diagram is taller than 100.

After a device is added by scanning, the handler updates modules and marks the project changed. It never applies demo status. When Globals.poOptions.pbDemoModeBoot is set, I call gSetProjectToDemo before mProjectChanged. New projects also probably need a look, so that they take demo status from the option. A test should scan in demo mode and check that saving and reopening keeps pbDemoProject. With the option off, a new project should come out as non-demo.